The editor code that builds, splits and converts job elements in the 2D renderer casts almost every view model's `Item`, and sometimes the view model or its `MarkableVectorGraphic`, to a type those expressions probably already have. The casts make the code hard to read and hide the real types. They also weaken the compiler's help: if a declared type changes later, an explicit cast still compiles and only fails at runtime. I want these call sites to rely on the declared types, with no change in behaviour for insert, select, split or convert, or for their undo and redo.

Today, wherever this code touches a view model's `Item`, it wraps it in a cast. `InsertJobElement` registers the holder under `(BaseSelectedJobItem)jobElementHolderViewModel.Item` and selects it the same way. The split path reads the segment end point through `(BaseSelectedJobItem<BaseMetafileCommand>)metafileCommandViewModel.Item` and marks the graphic dirty through `(BaseJobElement)metafileCommandViewModel.MarkableVectorGraphic`. Layer creation reads `(BaseSelectedJobItem<VectorGraphicLayer>)parentLayerViewModel.Item`. The conversion loop casts `Item` again and even upcasts a `JobElementHolderViewModel` to `BaseJobItemViewModel` just to put it in a list.

The need comes from the view model types themselves. Each specific view model probably exposes `Item` already typed to its own selected-item kind: a metafile command view model gives a `BaseSelectedJobItem<BaseMetafileCommand>`, a layer view model a `BaseSelectedJobItem<VectorGraphicLayer>`, a holder view model a `BaseSelectedJobItem`. If so, every one of these casts is an identity or an upcast. It adds noise and nothing else, except hiding mistakes: a wrong explicit cast compiles quietly, while a wrong implicit use is a compile error. I still need to confirm those declared types in the view model classes before I rely on them. Other files in the renderer views have the same pattern, so I remove the casts there as well to keep the code consistent.

I could keep the casts and add comments, or add typed helper accessors on each view model. Both keep two ways to say the same thing. Simply deleting the casts is the smallest step, and it lets the compiler prove the types line up. I leave the `!` null-forgiving operators and the `CS8597` pragmas in the other files untouched, because nullability is a separate question from these casts.

For edge cases, behaviour should not change as long as every removed cast was an identity or an upcast. No reference changes, so the `JobItemHolderMap` key is the same object and selection lookups still find it. Where `memento.ParentJobItem` is compared with `x.Key`, dropping the `(SelectedJobElementHolder)` cast can change which `==` the compiler picks if one of those types defines its own operator. That comparison needs a look. If nothing overrides `==`, both forms compare references. The same holds for `MarkableVectorGraphic.IsDirty`: if `IsDirty` is declared on `BaseJobElement` and the property's type derives from it, the same setter runs.

Everything else that consumes these values stays as it is. `DoSelectItems` still receives a `HashSet<BaseSelectedJobItem>`. `DeleteJobElement` still receives a `List<BaseJobItemViewModel>`. `DoAddPath` still gets the end point of the deleted command's segment. The compound memento is still recorded once per conversion. The main check is that the project builds with no new errors or warnings. Any place where `Item` is not already the right type shows up as a compile error rather than a runtime `InvalidCastException`.

Tests should cover the flows these call sites serve. Inserting a job element should register it in `JobItemHolderMap` and select it. Splitting a path without closing should produce a new path that starts at the removed command's end point, with the moved commands in order and the graphic marked dirty. Converting selected elements should replace them, select the new ones, and undo in a single step. The memento callbacks should still find their parent view model by key after undo and redo.